In the requirements backlog, selecting a requirement or use case row highlights the related rows. Deselecting a row does not clear that highlighting. The other rows are recomputed against the deselected row's id as though it were still selected, so stale relation markers stay on screen. When a row is deselected and nothing else is selected, the markers should be cleared. When another row is already selected, a late deselection of the old row must not overwrite the highlighting the new selection has set up.

Right now the IsSelected handler collects every requirement, requirement reference, use case and use case reference across all backlogs. It then dispatches four actions that call SetRequirementRelationProperties or SetUseCaseRelationProperties with this row's EntityId. It does this on every IsSelected change, deselection included, so after a deselect every row is marked relative to a row that is no longer selected. The highlighting never goes away. It can also fight with a newly selected row, depending on which handler runs last.

I want two behaviours. First, when this row is being deselected and some other row in those four collections already has IsSelected set, the handler should return early and leave that row's highlighting alone. Second, otherwise it should pass a null id when deselecting, so the relation setters clear the markers. I compute the id once, as this.IsSelected ? this.EntityId : null, before dispatching. That way each dispatched lambda uses the value that held when the handler ran and doesn't re-read IsSelected later. To check other selections I cast the collections to ViewModel and concatenate them. This assumes IsSelected lives on ViewModel. If this row is the selected one, the check is skipped entirely, so the early return only ever applies to deselection.

I still need to confirm that both setters accept a null EntityId and treat it as "no selection" instead of throwing or matching entities that have null ids. A test should cover three cases. Select A, then deselect A: markers clear. Select A, then select B, where A's deselection runs after B is already selected: B's markers stay. Ordinary selection: marking behaves as before.